Composing the inventory view throws a NullReferenceException when an item has no source reference. This happens for crafted materials and other items that never came from a map. Such items should simply not offer the View Map action, and composition should succeed for the rest of the entries.

When the composer builds the action flags for an entry, it calls `gear.SourceRef.StartsWith("map:", ...)` without checking for null. Other lookups nearby, such as `facts?.ConsumableEffect`, already tolerate missing data. The source ref, though, is assumed to always be present. Any item whose `SourceRef` is null makes the whole compose call blow up, and one item breaks the entire inventory view.

I'll make the check null-conditional and compare the result with `== true`. A null ref then means "not from a map", so no `ViewMap` flag is set. Every other flag is computed as before. I considered defaulting `SourceRef` to an empty string wherever items are created. That would rely on every producer getting it right, and guarding at the single point of use is simpler. An existing composer test should set `SourceRef = null` on one item and confirm that `Compose` still returns the expected view, such as the weight state. It is probably also worth asserting that no `ViewMap` flag appears on that item.